When a round ends, the Game Over score block (the heading plus the vs, score, bonus, total and total-separator lines) has no exit animation. It should slide down by a configurable distance while fading out over a configurable duration, and then hide. When it hides, every line must have full visibility again so the next Game Over screen does not appear faded or blank. Lines that are missing or inactive should be ignored. The motion should follow the game's own clock, so it respects pausing and time scaling like the rest of the presentation.

Right now there is only a static helper, AddRevealItem, that takes a rect transform, an optional CanvasGroup and an optional TMP_Text. It appends them with the current anchoredPosition into an items list on a by-ref struct of type `ad`. That name is unclear, and nothing in this spot animates the score lines off screen. I want the collection and the animation together in one coroutine. The collector becomes a local function that closes over a local list of tuples, so the odd struct parameter goes away. It still skips a null transform and still stores each entry's current anchored position as its rest pose.

The coroutine gathers gameOverText's object plus gameOverVsLine, gameOverScoreLine, gameOverBonusLine, gameOverTotalLine and gameOverTotalSeparatorLine. It skips anything null or not active in the hierarchy, which also covers the bonus or vs line being absent in some modes. Each frame it advances by GameClock.DeltaTime rather than Unity's delta, eases with SmoothStep, moves each line down from its rest pose and lowers alpha. A CanvasGroup is preferred over setting the text alpha directly, so grouped lines fade as a unit.

At the end every line is deactivated and its alpha reset to 1. I deliberately do not restore positions here. RestoreResultPresentationPoses is meant to put the lines back at the next game end, and I still need to confirm that it covers every one of these lines. A zero or negative duration skips the loop and hides everything at once, which is acceptable.

A test should check three things:
- After the coroutine finishes, each collected line is inactive, has alpha 1 on its group or text, and sits exactly the configured distance below where it started.
- Inactive or null lines are left untouched.
- The next Game Over presents at the original positions.